This dimension controller has fallen out of step with the shared connection and hierarchy controllers it calls, so it no longer lines up with their current signatures. It needs to match them again while producing the same connection info and applying the hierarchy selection as before.

Right now the state JSON builds `connectionInfo` by calling `_connCtrl.GetConnectionInfoJson(_report.Connection)` with one argument. `SetHierarchyFromJson` is called with `_report` first, then `_book`, then the connection. The shared controllers now expect something else. `GetConnectionInfoJson` takes a second argument, and every other caller I am updating passes `null`. `SetHierarchyFromJson` now orders its leading arguments as book, connection, report. I pass `null` here as well, so this controller gets the same output as the others, and probably its old output. I don't invent a value whose meaning belongs to the connection controller.

For the hierarchy call I reorder the arguments to `_book`, `_report.Connection`, `_report`. I have to check each one against the new parameter types, not trust the compiler to catch a swap. The call order stays as it is. The hierarchy is applied before `_dim.Move(Axes.Rows)`, so the member query uses the chosen filter. A test should check two things: the serialized `connectionInfo` is unchanged for a given report, and applying a hierarchy selection still filters the members returned on rows.